When ShowActivityIndicator is called off the main thread, it returns before the wrapped work has run or any error alert has been answered. After a successful run the spinner also stays on screen. Callers need the await to cover the whole operation, and the spinner should go away once the work succeeds.

Today, when the call is not on the main thread, ShowActivityIndicator posts the work with Device.BeginInvokeOnMainThread and returns at once. Any caller that awaits it is not really waiting for the action or for an error alert. It may go on before the process has finished, and it never learns how things went. The inner showActivityIndicator also leaves the spinner up on success and only counts on a later popup or the menu hiding to clear it.

I'll switch to awaiting Device.InvokeOnMainThreadAsync with the async lambda. That way the returned task covers the inner await, and the main-thread and off-thread paths behave the same. After a succeeds, I call hideActivityIndicator. The catch paths are left as they are, since they already deal with alerts. The sibling controls have the same pattern, so they need the same fix. One of them also passes null where it should pass alertTitle. A test should check that an off-thread caller's await finishes only after the action, and that the spinner is hidden after success.